The comments in the math layout boxes still use old short names that no longer exist in the code. They mention KP.tda for the unset marker, DP, VN, OA and DB for box and element types, and dU, TT, xU and Qy for methods. Since the code now uses readable names such as BoxFactory.Unset, TextContentBox and StretchVertically, these comments point readers at things they cannot find. Every comment should name the current identifiers so the documentation matches the code and can be searched and trusted.

In this row box, the comments in FindBaseline and FindSuperscriptLine say children are skipped when IT() equals KP.tda, and that LT receives KP.tda. The code itself compares against BoxFactory.Unset and starts maxValue at BoxFactory.Unset, so the comments name a constant that is nowhere in the code. The same kind of mismatch shows up elsewhere. IsTextOnly speaks of DP where the code checks TextContentBox. CanBreakInside's summary names VN and DP. The breaking loop's note says "breakable DP", but it casts to TextContentBox. CreateRow claims only OA and DB are handled.

I am only touching comments, so behaviour cannot change. The risk is picking the wrong current name. I map each old token to the identifier the nearby code actually uses: KP.tda becomes BoxFactory.Unset because that is what the comparisons use, and DP becomes TextContentBox because that is the type in the casts. VN is harder, since nothing nearby settles it. I will take MGlyphBox from the type list in CanBreakInside, but I still need to confirm that against the method body. For CreateRow I rename OA and DB to StringLiteralElement and TextElement, but first I want to confirm which branches the body really takes. Tokens that are still the names the code itself uses, such as XV and IT, stay as they are; there is no newer name to switch to.

The same cleanup needs to run across the sibling boxes: the LayoutBox base summary, the fraction and table boxes, MTableBox, LabeledTableBox and the stretchy row. It is the same mapping, for example dU to StretchVertically, TT to PlaceChildren, xU to LargestFontSize and Qy to StretchesHorizontally. No test can pin comment text. The build and the existing layout tests should pass unchanged, which is the check that nothing but documentation moved.